The grenade blast code in GrenadeEffects is hard to read. The loop over GameManager.trolls calls each troll "pizza", and both loops store the squared distance in a variable called "nsqrMagnitude", which tells a reader nothing. Please rename these so the code says what it handles. Gameplay must not change: the same blast radius, the same kill counting, and the same damage to trolls.

Right now the grenade handler runs two loops. The first goes over GameManager.scruggs. For each scrugg within a squared distance under 30 that isn't already in the dead state, it calls DEAD() and increments Player.kills. The second goes over GameManager.trolls, but its loop variable is named pizza. That looks like leftover naming and makes the troll branch read as if it handled some other object. Both loops also call the squared distance nsqrMagnitude. The meaning of the "n" prefix is unclear, and the name describes the Unity property used rather than the quantity, so the comment about "a squared distance below 30" doesn't match it.

I'll rename pizza to troll and nsqrMagnitude to sqrDistance in both loops. Nothing else changes: the 30f threshold, the dead-state checks, the MonsterDamage(100) call and the kill increment all stay as they are. Each loop body is its own scope, so using the same local name twice is fine. I'm leaving the CaveTroll field named scruggState alone. Renaming it would mean touching CaveTroll and every caller, which is a wider change that needs its own look. This is a pure rename, so there's no new behaviour to test. A quick compile, plus a grenade landing near a scrugg and near a troll, should give the same kills and the same troll damage as before.